The settings-response handlers and the equipment type definitions are full of explicit casts that add nothing, such as casting response values to string. They clutter the code and hide intent. Remove them everywhere without changing what gets stored or how devices are read.

In the settings response handler, each known ParamId (193000, 193001, 193022, 193023) copies rd.Values[0] into EquipSettingsInfo under Version, CrcSettings or UnitCode1. For 193001, the serial number goes into TempData["SerialNumber"] instead. Every one of these assignments casts the value with (string). ResponseData.Values probably already holds strings, so the cast is a no-op. The same pattern appears in the other handlers. The equipment type definitions have similar noise: (TableKey) null, (IDictionary<…>) around dictionary literals, and (double) on a uint literal that already converts implicitly. I am dropping the casts rather than changing the type of Values, because the goal is readability, not a new API.

Before relying on that, I still need to confirm the element type of Values, and the value types of the EquipSettingsInfo indexer and of TempData. If any of them is object, removing the cast could change overload resolution or the stored type. Behaviour should be identical. A test should pin down that each ParamId still stores the same string under the same key. It should also check that the serial number still lands in TempData only, so the settings check keeps ignoring it.